The property setters for grid lookups 2 through 5 on this form each give their local KeyUp delegate a different numbered name. Lookup 2 uses keyUpEventHandler1, lookup 3 uses keyUpEventHandler2, and so on. The comments beside them say the lookups are wired identically, yet the numbering hints that each one has its own handler. That misleads readers and makes the setters harder to compare side by side. Please make the local names match across these setters so the shared wiring reads as it really is. Behaviour must not change.

Each setter for _RepositoryItemGridLookUpEdit2 through _RepositoryItemGridLookUpEdit5 follows the same pattern. It builds a KeyEventHandler from RepositoryItemGridLookUpEdit_KeyUp and an EventHandler from RepositoryItemGridLookUpEdit_Popup. If the current backing field is not null, it unhooks both from the old instance. Then it assigns value, and if the new instance is not null, it hooks both on. The Popup delegate is already named eventHandler in every setter. The KeyUp delegate carries a suffix that climbs by one per property: 1 for lookup 2, 2 for lookup 3, 3 for lookup 4, 4 for lookup 5.

That suffix is the whole problem. Its number is off by one from the lookup number, and it suggests separate handlers where there is only one shared method. The comments already fight against it: lookup 2's says the names differ from lookup 1 but point at the same two methods, and lookups 4 and 5 say they have no handler of its own. A reader has to check each initialiser to be sure nothing differs. I want all four setters to use the same name, keyUpEventHandler, which matches the unnumbered eventHandler beside it.

Each delegate is a local declared inside its own set block, so the names cannot clash, and renaming them leaves the compiled behaviour alone. Every use sits in the same block: the declaration, one -= and one +=. I have to rename all three in each setter, or the build breaks on an undefined identifier. I don't know which name lookup 1's setter uses. Lookup 2's comment says the names differ from lookup 1. If lookup 1's local is already keyUpEventHandler, that remark becomes stale once lookup 2 matches it, so I should check lookup 1 and reword the comment if needed.

I am also weighing a bigger step: pulling the unhook, assign, rehook sequence into one shared helper, or keeping the two delegates in fields so the setters stop rebuilding them. The code invites this, since five setters repeat it line for line. I am not doing it. These setters look like the standard WithEvents-style backing pattern that designer wiring and other code probably depend on. Changing their shape is a larger review than a rename, and the stated goal is readability with no change in behaviour.

Edge cases stay as they are. A null old value skips the unhook, and a null new value skips the hook. Unhooking with a freshly built delegate works because delegates to the same method on the same target compare equal, and that holds whatever the local is called. Assigning the same instance again still unhooks and rehooks it once. No other files change as part of this work. Nothing outside these set blocks can refer to the locals.

There is no logic here for a new test to check. What matters is that behaviour is unchanged. When one of these properties is set to a new lookup, pressing a key and opening the popup must still reach the shared handlers exactly once. Replacing the lookup must detach the old instance so its events no longer fire. Setting the property to null must leave nothing attached. If an existing form test covers KeyUp or Popup on these lookups, I will run it. Otherwise a build plus a quick manual check of one lookup is enough.